The view tests never exercise the left-panel toggle. Clicking the toggle should hide the left panel and show an arrow image, which is loaded from the Icon folder. A regression there, such as a missing image, would go unnoticed, so the main view test should cover it.

The existing test drives the view through its handlers with Host.Invoke and reads private controls with Host.Field. It checks that stopping the view re-enables bTChart and tvPerfTree. Nothing calls pictureBoxLeft_Click, so the collapse behaviour and the arrow image it loads from the Icon folder are untested. A missing or misnamed icon file would probably surface only at runtime. I will extend this same test instead of writing a new one, because the view is already constructed and in a known state at this point.

I invoke pictureBoxLeft_Click with a null sender and empty args, the same way the stop button is invoked. Then I assert two things: panelLeft, read as a plain Control, is no longer Visible, and the PictureEdit pictureBoxLeft has a non-null Image. The Visible check depends on the form being shown, since an unshown form reports false anyway. How Host sets up the view still needs a look to confirm the assertion means something. No production code changes.